The discovery reader classes name their overridable reading hook with a trailing underscore, and a string helper uses a local called `string_`. These names read like workarounds, do not match the project's conventions, and make the reader hierarchy harder to follow. I want them renamed to plain, conventional names with no change to how readers load or return target data.

The abstract base reader declares a protected abstract `read_()` and implements `IReader.read()` and `IReader.getData()` explicitly. Both delegate to `read_()`, and `getData()` does so only when `m_data` is empty. Each concrete reader overrides `read_()`: the assembly reader, the provider-based one that calls `base.read_()` when `m_provider.isManaged()` is true, the project readers guarded by `isValidProject()`, and the solution reader that reads projects and web sites. Nothing requires the underscore. `IReader.read()` is an explicit interface implementation, so it is not reachable by simple name inside the class, and a protected `read()` can sit beside it. I'll rename the hook to `read()` throughout, including the `base.read()` call, and do the same clean-up on the `string_` local in `convertToDelimitedString`.

The main risk is the call inside the explicit `IReader.read()`. It has to bind to the protected virtual method and not recurse into itself. C# name lookup should handle this, but I'll confirm it. Every override and the base call must change together, or the build breaks. Any other subclass of these readers elsewhere in the project probably overrides `read_()` too and still needs a look. A test should check that `getData()` reads only once when data is already present, and that `IReader.read()` dispatches to the concrete override.